Selecting issued CT-e documents with an extra filter fails when the filter text does not end with a space. The clause that follows the caller's filter gets glued onto it, so a filter like "AND cte.numero = 101" produces invalid SQL, and only filters that happen to end in a space work. Callers should not have to care about trailing whitespace. The existing test hides the problem because its filter ends with a space. While touching these tests, the vehicle-characteristic sequence check should sit with the other sequence-uniqueness checks.

In the Conhecimento DAL, the select appends the caller's filter string to the query and then appends "AND d.situacao = 3  " with no leading space. When the filter ends in a space, as the current test's "AND remetente.codigo = 'B' " does, the SQL reads fine. When it does not, the text runs together as "101AND d.situacao", and the query breaks. The fix is to give that appended fragment a leading space, so it stays separate from whatever came before. I could trim or pad the caller's filter instead, but padding the fixed fragment is smaller and does not change how the filter itself is read. I should check whether other fragments in the same builder depend on a trailing space too.

The test has to pin down this exact case. I'll change the filter in the Conhecimento test to "AND cte.numero = 101", with no trailing space and matching a row the fixture already inserts. With the old query this would fail, and with the fix it should return the expected document. The test comment about the reader's connection staying open until Generico.CloseConnection() still applies.

Separately, the check that GerenciadoraRisco_CaracteristicaVeiculo.GeraSequencia returns different values on two calls belongs with the other sequence checks in the sequence test file, where the EDI, GNRE and Reinf generators are compared in the same way. I'll add it there and delete the standalone test here. I'll also drop the gerenciadorarisco_caracteristicaveiculo table from this fixture, since nothing left here uses it. I still need to confirm that the sequence test's own setup provides whatever that generator needs. The comment on the EDI sequence generator also needs to say plainly that only the group is passed, with the company key sent as NULL.